The Acfun username and password set on the client configuration never reach the comment providers. Only the Bilibili access token is passed through. Acfun credentials should appear in the providers' Configuration under the same names, so an Acfun provider can log in without separate wiring.

Today `ClientConfiguration` keeps a `m_providerConfiguration` dictionary. It is seeded with a `BilibiliAccessToken` key, and its comment says it exists so that setting a value only replaces an entry. The documented property says it is handed to the comment providers under the same name. `AcfunUsername` and `AcfunPassword` are plain auto-properties, so whatever a user sets on them stays on the object. The providers' Configuration, which is probably built from that dictionary, never sees them.

I follow the existing Bilibili pattern. I seed the dictionary with `AcfunUsername` and `AcfunPassword` keys set to null, and back both properties with the dictionary through get and set. A separate copying step would need to be kept in sync. With this approach the keys always exist with null as the default, so getters never throw before a value is set, and setters only replace values, as the comment intends.

I should still check how the dictionary is exposed to providers. A test should set both properties and assert that the provider-facing configuration contains the same values under the same keys, and that unset values read back as null.